The string-table lookup and logging helpers that the result exporter and many other classes call have names that say nothing about what they do, such as `ebv4ZCnsrS`, `FDGgRrJexm` and `KLONKumlsb`. Elsewhere the same "current method" log source goes by several names, like `Get()` and `GetCurrent()`. That makes the export code and its logging hard to read, review and search. I want these helpers to have clear, consistent names used the same way across the codebase. The exported files, their paths and the log output must stay exactly as they are.

In this exporter, `Resources.StringTable.ebv4ZCnsrS(id)` looks up every text by numeric id. That covers the output folder (34628), the file-name format (34668), its extension part (40092), the log message pieces and the value returned by the property getter (30272). Each log call starts with `Errors.LogSource.FDGgRrJexm()` to name the calling method. The success message goes through `Diagnostics2.Log2.KLONKumlsb`, and failures go through `Log2.Error` with the path or article id and the exception. The code works, but from the call sites alone you cannot tell what a string lookup, a log-source call or an info-level log is. The other classes show the same helpers, plus `JV4NpA2bpH`, `Io3Nz8ZELU` and `BWLwLtPR0l` on the host environment. They also show the log source spelled `Get()` in one file and `GetCurrent()` in another.

The fix is a rename at the definitions, with every caller updated. The lookup becomes `GetString`, the log source becomes `GetCurrentMethod` everywhere, and the level methods become `Info` and `Warn`. The two info-style variants, with and without the `this` context argument, both become `Info` as overloads, so callers keep their argument lists. I prefer this to adding readable wrappers beside the old names. Wrappers would leave two names for one thing, which is the problem already visible in the log source. I keep `Log2.Error`, which already reads well.

No behaviour should move. Every numeric id stays the same, so the folder, the format string, the owner name placed into the file name and each message fragment resolve as before. The order of concatenation, the catch blocks that log and do not rethrow, and the `NoInlining` attribute on the getter all stay as they are. The risk is in overloads. I have to check that merging the two info methods under `Info` does not make any call ambiguous, for example when the message argument could bind to the `object` context parameter. I also have to check that no reflection or string-based lookup depends on the old method names. The remaining callers across the project still need a look, so that none keeps an old name.

A test should pin down that `GetString` returns the same text for the ids this exporter uses. It should also check that a save writes to the same path and logs the same info message and the same error message on failure, with the `GetCurrentMethod` source naming the calling method.